The profile page's render code wraps several component parameter values in casts that do nothing: the navbar slot zone, the save action's appearance, the avatar's custom size, the bio field's row count, and the slot's content key. They add noise, get flagged as redundant by the IDE, and suggest to readers that the parameter calls need nullable or object-typed values, which they do not. I want these calls to pass the values plainly, with the page rendering and behaving exactly as before: same zone, appearance, avatar size, bio rows and content key.

Right now `ProfilePage` builds its render tree by hand. A few `AddComponentParameter` calls cast their values first: `(NavBarSlotZone?)NavBarSlotZone.End` for the slot zone, `(object)model.ProfileSaveActionKey` for `ContentKey`, `(ButtonAppearance?)ButtonAppearance.Primary` for the save action's appearance, `(int?)96` for `CustomSize`, and `(int?)4` for `Rows`. Other calls in the same methods pass plain values, such as `true` for `Immediate`, `model.IsSaveDisabled` for `Disabled`, and string literals.

These casts change nothing at runtime, as long as the value argument of `AddComponentParameter` is `object`-typed, which I still want to confirm. Boxing a nullable that holds a value gives the same boxed underlying value as boxing the plain enum or int. So the receiving `NavBarSlotZone?`, `ButtonAppearance?` or `int?` parameters get the same object either way. Likewise, `(object)` on the content key only repeats the conversion the call makes anyway. Components that declare their parameters as nullable still take a boxed non-nullable value, so the casts are not needed to make the assignment work.

The fix is to drop the casts and leave everything else alone: same sequence numbers, same parameter names, same values. I could instead write typed helpers or switch to generic overloads, but that is a larger change than this cleanup needs, and it might change how values are boxed. One thing I need to check is whether any `AddComponentParameter` overload is generic or strongly typed. If one is, removing a cast could pick a different overload, and I should check that the binding stays the same, especially for `ContentKey`. The comment about the key coming from the model still applies and stays. `ProfileSaveActionKey` is probably a reference type or already boxed, so its equality checks should be unaffected.

No other code has to change. A render test should pin down that the slot receives `NavBarSlotZone.End` and the model's key, the save action gets `ButtonAppearance.Primary`, the avatar gets `CustomSize` 96, and the bio field gets `Rows` 4. That way any unexpected change in parameter binding would show up.